Several test classes each carry an identical private copy of the helpers that read a player's save file, or write one, with protobuf through the game's VO classes. The duplication should go away. Tests should reach one shared way to read and write saves on the game process they already hold.

Right now StartAndHomeTests, RunTests and SignInAndTaskTests each define static Read<T>(GameProcess, string) and Write<T>(GameProcess, string, T). Each opens the file at game.SavePath(save) and deserializes or serializes it with ProtoBuf's Serializer. The copies are identical, so any fix has to be made three times, and a new test class would copy them again. Every one of these helpers already takes a GameProcess and only uses its SavePath. So I'm making them instance methods on GameProcess, next to SavePath, rather than putting them in a separate static helper class. Call sites then read as game.Read<DBUserVO>("DBUser.txt") and game.Write("DBUser.txt", user).

The behaviour stays the same. Read opens the existing file, and Write uses File.Create, which truncates whatever is already there. In GameProcess I fully qualify ProtoBuf.Serializer so the file needs no new using. In the test classes I remove the private helpers and drop the ProtoBuf usings, plus the System.IO usings where nothing else needs them. Other test classes may hold copies too and still need a look. The existing save round-trip tests, such as the coins set to 1234 and read back, already cover this.